Symbol definitions can name view applications with "viewapp" lines, but those references do not reliably end up in the symbol's attribute reference list. A runtime package host and a server host should give the same result: every named view app that exists under the galaxy's ViewApps folder appears in order, and names with no folder are left out.

From the test, a symbol package keeps an _AttributeReferenceList built from the _VisualElementDefinition text. It can sit under two kinds of host: a PackageHost given only a galaxy path, and a PackageServerHost given a galaxy path, a name and a Guid. I still need to check how each host currently finds the galaxy root and whether the reference scan knows about "viewapp" lines at all. My guess is that the lookup lives in only one host or in host-specific code, so the two paths disagree. I want one resolver. It takes the galaxy root from whichever host is active, maps each viewapp name to ViewApps/<name> under that root, and keeps only entries whose directory exists, in the order the definition lists them.

The test covers both entry points. Setting _VisualElementDefinition through the runtime site fires the change handling. On the server, the definition is stored through PackageSite.Definition and OnObjectValidate is raised. It asserts that the list is exactly Plant then Line2, with Nowhere dropped. That fixes ordering, the filtering of missing folders, and the fact that both hosts give identical output.